The comments above the tests in the SimplePacking test class open with tracker references such as "Issue 7, job 2:" or "Issue 8, jobs 4 and 5, issue 9 job 4:". They tie the tests to an old work breakdown that means nothing to someone reading the code now. The references will also go stale or mislead as the tracker changes. Each comment should simply say what behaviour its test checks, with no issue or job numbers. The tests themselves and what they assert must stay exactly as they are.

The tests in this class carry short comments that describe the behaviour each one checks. Most of these comments begin with a tracker prefix like "Issue 7, job 2:" or "Issue 17, job 1:". Examples are SettingsPage_OptionsAreSavedAndShownAgainAfterRestart, SettingsPage_ScaleSearchFindsAndShowsTheScale, LoadingProject_MissingOrUnlicensed_IsRefusedWithMessage and AboutPage_ShowsDeviceCodeAndVersion. The single-mode, group-mode and products-page tests have them too. One comment, above SingleMode_ScannerSelectsAndCommands, combines several references: "Issue 8, jobs 4 and 5, issue 9 job 4". Another, above GroupMode_PrintsBatchWithBoxesAndPallets_PauseResumeAndStop, has a reference at the end of a sentence: "(issue 17, job 4)".

These references are bookkeeping from how the work was planned, not a description of the code. A reader cannot act on them. Someone who later renumbers or closes those issues would leave the comments pointing at the wrong thing. The behavioural text after each prefix is already clear and complete, so the prefix can simply go.

I could delete the comments entirely and rely on the descriptive test names. But the comments give more than the names do. They explain that a missing file and an unlicensed package are both refused and that the saved project stays. They explain that cancelling requires operator confirmation. They describe the comparator tolerance. That is worth keeping. So I keep every comment and only strip the tracker wording.

Once a prefix is gone, the first remaining word becomes the start of the sentence and needs a capital letter. "the scale search" becomes "The scale search", "a stable weight" becomes "A stable weight", and "boxes close" becomes "Boxes close". In the scanner test comment, the prefix takes up nearly half of the first line, so that line becomes just "Scans select operator, product, template and tara and", which is shorter than before. I leave the line breaks alone rather than reflow the paragraphs, to keep the edit small.

The group-mode comment needs separate care because its reference sits at the end of a clause. The parenthetical must come out cleanly so the sentence ends "No keeps the batch's product." with a single full stop. The Russian UI strings quoted in comments stay untouched because they describe real captions. An example is the "Весы" tab in the scale-search comment. After the edit I should search the class for any remaining "Issue" or "job" wording so none is missed. The code lines between comments stay as they are, for example the helpers Combos and All and the resets of Settings.Instance.FastBoxClosing and IsUseScanner.

This touches only comments, so no test needs to change and no new test is needed. The check is that the project still compiles and the same tests pass as before, which confirms nothing outside the comments was disturbed.